When the player re-enters a hazard, such as hopping on spikes under a low ceiling, each entry starts its own damage loop. The loops stack and health drains several times faster than the intended 1 per 0.5 s. Only one damage loop should ever run at a time.

AllHpDamage loops while hp > 0. Each pass starts Damage(1, jump), and the loop exits only when isHurt is false or hp is no longer above 0. If the player touches a hazard again while isHurt is still true, the coroutine is started again and the old one never notices. Two or more loops then tick together and double or triple the drain. I could track the Coroutine handle and call StopCoroutine on it. That would also need care with the Damage coroutines it spawns, and with whichever caller starts AllHpDamage. A simpler approach is a generation counter, hazardLoops. Each call increments it and keeps its own value, and any loop whose value no longer matches exits at its next check. The newest entry wins, and the existing isHurt exit still works.

A stale loop still finishes its current wait before it exits, so one extra tick at most is acceptable. The test should build a spike pit under a low ceiling and hold jump so the player re-enters repeatedly. It should then wait 60 ticks and assert that hp drops by only 1 to 2, not a stacked amount.